The OPC server device code in Component.IOInterface carries many using directives that nothing references. Among them are OPC classic interop, SDK validation and result namespaces, and a Singleton namespace. This clutter hides the real dependencies and keeps assemblies coupled without need. Each file should import only what it uses, and the build should still succeed.

This file in the Component.IOInterface.Devices.OPCServer namespace imports Component.IOInterface.Code, Module.IOInterface.Code.Singleton, OpcRcw.Comn, OpcRcw.Da, OpcLabs.BaseLib.SdkModel, OpcLabs.BaseLib.Operation.OperationResult and its ArgumentValidation child. As far as I can tell the code only needs the framework infrastructure, the DataRepositoryShared namespaces, Module.IOInterface.Code and the EasyOpc DataAccess namespaces. The unused imports are probably left over from older OPC classic interop. They make it look as if the file depends on assemblies it never touches. The sibling OPC server files and the IOInterface module files have the same kind of leftovers, so I am cleaning them together and not leaving a mixed state.

I am only deleting using directives, not adding aliases or fully qualifying names. That means no behaviour changes. The risks are that an extension method or a type brought in by one of these namespaces is still resolved implicitly, or that dropping an import changes which of two same-named types is picked. A full build of the solution is the check here. No new unit test is needed, though the existing OPC tests should still pass.